The test helper can only start BRIVAZA.exe as a whole program and check its exit code. WSD's public static and instance calls, such as the warranty status and the HPCASL log lookup, cannot be tested from outside the program. I want tests to run a few C# statements in a separate process that loads BRIVAZA.exe. They should use the same isolated home, registry and WMI data as the normal runs, fail if that process fails, and get back what the statements printed so the result can be asserted.

Right now `Run` builds a `ProcessStartInfo` for `mono` with an absolute path to BRIVAZA.exe. It sets the working directory to `Folder`, points HOME, MONO_REGISTRY_PATH, WMI_DATA_FILE and the other variables into the sandbox, and waits up to 120000 ms. After the wait it appends redirected stderr to stderr.txt. Standard output is never captured, so nothing a process prints can reach a test. The timeout message is also tied to BRIVAZA.exe.

I'll split out a private `Start(program, arguments, out output)` that keeps the environment setup and the timeout but reads standard output. I read it with `ReadToEnd` before `WaitForExit`, because waiting first can hang once the pipe buffer fills. `Run` becomes a thin wrapper over it. A new `Call` runs `csharp -r:System.Management.dll -r:BRIVAZA.exe -e '…'`, asserts exit code 0 through xUnit and returns the trimmed output. Using the csharp evaluator lets me call `WSD` directly without adding a separate test program. To make the relative `BRIVAZA.exe` references resolve, the working directory moves to `AppDomain.CurrentDomain.BaseDirectory`. I still need to check whether anything in BRIVAZA relies on the working directory being `Folder`.

This drops stderr capture and stderr.txt. If any test or debugging step reads that file, it needs a look. Statements are wrapped in single quotes, so they can't contain one; the tests should stick to double-quoted strings. The tests should pin down that `warrantyStatus` gives 2, 0 or 1 depending on the WED value. They should also check that `searchLog` and `readLog` find the right HPCASL record, that `resetHPCASL` clears the lookup, and that `readLog` returns null once the file is gone.